On SQLite, three schema operations in this data layer misbehave. Creating a second dictionary table fails because its lookup index name clashes with the one made for the first table. Copying a field's values from an old table into a new one can fill a row from a source row that is not the one the update meant to use, which may leave NULLs or wrong values. Dropping a column silently loses the table's UNIQUE constraints. All three should work on SQLite as they already do on the other engines, without changing their behaviour there.

The dictionary table creation always runs "CREATE INDEX RefIndex ON <table>(<code field>)". On engines where index names belong to a table that is fine. But in SQLite an index name has to be unique across the whole database, so the second dictionary table gets an error from that statement, and Code comes back non-zero even though the table itself exists. I'll build the name from the table name plus "_RefIndex" and quote it with Q, but only when DbEngine is MShDbEngine.SQLite. That way existing databases on other engines keep the RefIndex name they already have, and any code that refers to it by that name still works.

In the SQLite branch of the field copy, the joined UPDATE becomes a correlated subquery. The outer EXISTS filters with AssignCondition, but the scalar subquery in ValueSql filters with Condition. The comment says the intent is to update only rows that have a matching source row whose value is not NULL. With two different filters, the LIMIT 1 row the subquery returns is probably not held to the same rules as the row the EXISTS found. It can return NULL or a value from a different row. Using AssignCondition in both places keeps them consistent. A test should have several source rows per key, some with NULL values, and check that the target gets the non-NULL value.

Dropping a column on SQLite works by rebuilding the table from ColumnDefs, which lists each remaining column with its type and default. Table-level UNIQUE constraints are not part of that list, so they vanish after the rebuild. After the column loop I'll run PRAGMA index_list on the table. For each index that is unique and has origin "u", meaning it came from a UNIQUE constraint, I'll read PRAGMA index_info and order its columns by seqno. Then I'll add a "UNIQUE (...)" clause to ColumnDefs, but only if the dropped FieldName is not among the columns. A constraint that covers the dropped column can no longer hold, so it is left out rather than shrunk to a weaker one. Primary-key indexes (origin "pk") are skipped because the primary key is presumably carried by the column definitions. Indexes made with CREATE INDEX (origin "c") are skipped too. Whether those get recreated after the rebuild still needs a look. If index_info fails I skip that index, and if index_list fails I skip them all, rather than abort the drop.

Tests should drop a column that is unrelated to a composite UNIQUE constraint and confirm that duplicates are still rejected. They should drop a column that belongs to the constraint and confirm the rebuild succeeds without it. Another test should create two dictionary tables in one SQLite database.